The test suite has no coverage for reaching the arena the way a real player does: from the village, through the arena building. Today an account has to clear content before the arena opens, so nothing checks that two players can open it, get a defence deck ready, and see each other as opponents. A test is wanted that drives this path end to end, so that breakage in arena entry or opponent listing shows up.

The existing tests in this class drive sessions through PlayerSession (LogIn, StartGame, Run, Settle) and use SocialTests helpers for waiting and for unique account names. None of them go to the arena. The arena building, BuildingID.VillageArena, is gated by an OpenUserLevel and an OpenDungeonID in its BuildingData, and a fresh account meets neither. Playing through dungeons in the test just to unlock it would be slow and fragile. So after logging in and loading tables, I read those two thresholds from GameData and raise the player's Info.Lv and LastClearDungeon on the server state to at least them. I use Math.Max so an account that is already further along is never lowered, and I do this under the GameServerHost.State lock, since the server may touch the state at the same time. Then I reset the engine loop, start the game, press OpenArenaUI on the VillageSceneUI, and settle.

Two accounts are needed: one acts as the enemy and one as me. Both go through the same helper, so it is worth factoring out. I fix EngineLoop.FixedStep at 1/30 to keep the UI steps deterministic. My account then presses ready on ArenaDefenceUI and toggles to the enemy list in ArenaUI, and "show" dumps the screen. For now the test mainly checks that this path runs without throwing. Pinning down that the enemy account really appears in the list still needs an assertion, once I know what the output looks like.